When a depreciation run hits a row for which the client's general ledger returns no distribution lines (for example, a row with no expense account), the run stops and returns False. However, the preview journal header it already created is left behind inside a transaction that never closes. Such a run should instead fail cleanly: return False, leave no journal header in the database, leave no open transaction, and log no error messages.

Today GenerateDistributions in clsDistributions_Depreciation creates a preview journal header and then loops over the depreciation rows. For each row it asks gcsiClient.GeneralLedger.GetDistributionDetail_Depreciation for lines. When that call returns Nothing, the code sets bolRetValue to False and does Exit Try. That jumps past everything after the loop, which probably includes the rollback or commit of the transaction that wraps the journal work. The return value is correct, but the header row stays in place and the transaction is still open on the connection.

The fix I prefer is to turn that Exit Try into Exit For. Leaving only the row loop keeps control inside the Try. bolRetValue is already False, so the code after the loop should take its failure path and roll back the preview header. I still need to confirm that this code really rolls back when bolRetValue is False, and that nothing between the loop and the rollback assumes the run succeeded. Adding a separate rollback call at the point of exit would duplicate that cleanup, so I would rather reuse it. If the row loop sits inside another loop, Exit For only leaves the innermost one, and I need to check that as well.

To test this, I'll make the test client ledger return Nothing when GLAccountID is below 1. Then I'll feed in a single AMS_Depreciation row with GLAccountID 0 and assert three things: GenerateDistributions returns False, FMS_JournalHeader is empty afterwards, and the message history is an empty string. The empty table shows the rollback happened, and the empty history shows no error was raised along the way.